The messages screen has test coverage only for accepting a friend request. Nothing checks that a system mail carrying a gift actually pays out when the player reads it, or that it pays only once. A gift of 500 coins should reach the bank when the mail is opened, and the server should then treat it as claimed. Without this, a mail that credits nothing, or credits twice, would go unnoticed. The existing messages test should also cover that mail flow, and its name should reflect that it now covers both.

Today the messages test seeds a second account, "Kotaro", who sends a friend request before the game starts. The test opens the messages, accepts the request, and asserts three things: the friend is in Data.AllFriends, request 3 returns the friend's id, and request 46 returns "-2". System mail is never touched.

The cheapest way to cover mail is to extend this test rather than write a new one, since it already opens the MsgControl screen. I plan to seed the player through Start's edit hook by appending to the "Messages" array a Type 10 entry. That entry has a Begin/End window running from 2020 to 2099, GiftCode "1", Kind 2 and Total 500. After the friend assertions, the test clicks ClickShowSystem and then ClickReadMsg with index "0". It waits until Data.Bank.Coins reaches 1500; a starting balance of 1000 is probably assumed. To pin the "once" part, it then sends request 10 for that same mail's type and window. The claim should be refused with "-2", which probably means the mail is marked used server-side.

Reading that mail opens a reward dialog. The test harness's player scene setup probably needs the dialog's treasure and weapon slot arrays, ObjRewardTreasures and ObjRewardWeapons, filled in. Otherwise the reward display would likely hit null references. The mail index "0" depends on the system list holding only this seeded mail, which may need a look. The test name and comment change to cover both the friend acceptance and the single gift credit.